The Blazor client project does not compile. Several code-behind files import namespaces that the project does not provide, including FlexCel, XMLConversion.eQuest and a number of Client.Services sub-namespaces. In the user page that renders submittal property history, one member also seems to clash with another symbol of the same name. Because of this, nothing in the client can be built or hosted in tests. The goal is a clean build with no change in behaviour: the pages should render exactly as they do now. That lets test code stand up the client's services and render these pages.

This partial class in Pages.User imports a long list of namespaces: FlexCel.Report, XMLConversion.eQuest, Client.Services.APIs, AuthService, FileUploadDownload, PageHelper, PartnerConfiguration, ModelEvaluationService, SignatureStore and IntegratedData, plus Shared.Helpers, Model.ModelEvaluation and Model.WeatherData. Probably none of these resolve in this project, and each one is a hard compile error. The code in the file only appears to rely on Blazored.LocalStorage, Components, Telerik, Client.Shared.VMs, Shared.Model and its Project and Qualifiers sub-namespaces, Authorization, Newtonsoft.Json and Forms. I will keep exactly those and let the build tell me if any dropped import was actually in use.

I could make the missing namespaces resolve instead, by adding a FlexCel package reference or stub namespaces. That would pull in a dependency, and possibly licensing concerns, just to satisfy imports nothing uses, so I would rather delete the imports. The same cleanup is needed in the other code-behind files and in the workflow partial. OrganizationManagement also seems to declare its route, layout and fields twice across its partials.

The RenderFragment property PropertyHistoryCard probably collides with another symbol of that name, perhaps a component or a member of the markup half of the class. I will rename it to PropertyHistoryCardContent and update every reference in the markup to match. The body stays as it is: fixed literal sequence numbers, and a null SubmittalPropertyValue leaves the first two columns empty instead of throwing.

A test should confirm the client builds, that services can be configured for a test host, and that a history entry with a null SubmittalPropertyValue renders without an exception while still showing author and timestamp.